The generated EBX types spell out the FNV-1 seed and prime as raw literals in every GetHashCode override. The seed shows up as (int)2166136261 in some places, -2128831035 in others, and unchecked((int)2166136261) in others, with 16777619 repeated on every line. This makes the code hard to read and easy to mistype. The two values should be defined once and shared, and every existing hash result must stay exactly the same.

Today each GetHashCode starts from the FNV-1 offset basis and folds fields in with multiply-then-xor by 16777619. The basis is written three ways. Some classes use (int)2166136261 inside an unchecked block. Some write the already-reinterpreted -2128831035. Some use unchecked((int)2166136261) inline. These are the same 32-bit value, so they only look different. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, used everywhere. A combining helper would also remove the repeated lines, but it would change the call shape across many generated types. Keeping the explicit fold keeps field order visible, and the comments depend on that order. Field order, null behaviour such as VariableName throwing, and the surrounding unchecked contexts all stay untouched.

The main edge case is overflow. The shared Init has to be declared as an int constant holding -2128831035, so no cast is needed. The multiplies must still wrap, so every method outside an unchecked block still needs a look to confirm the project's overflow setting. The FNV1Hash type also has to exist somewhere every namespace involved can reach, both Sdk.Ebx and FrostySdk.Ebx. A test should check that fixed inputs give the same hash values as before.